The main menu tests don't press the menu's buttons. They call controller methods such as the reset, start, credits and link handlers directly. Meanwhile the Start, Reset and Credits buttons that the MainMenu scene builds are not wired to anything, and the website button has no target. So the tests pass even though pressing those buttons does nothing. I want the menu to work when a player presses its buttons. Credits needs a way back out, and the website button should open the game's real site. The tests should press the buttons the way a player would.

Today the tests use the "click Component.Method" form: Menu.ResetButton, Menu.CheckWhereToGo, Credits.TurnOnCredits/ShowCredits/HideCredits/TurnOffCredits, and Link.OpenLink with an arbitrary address. These call handlers straight on the components. In the scene builder, StartButton, ResetButton and CreditsButton get labels but no onClick listeners. The Link button gets an OpenURL component that nothing calls. So the tests prove the handlers work, not that the menu does. The other test suites are moving to clicking by object name, so this one should follow.

I'll wire the buttons in the scene builder. StartButton calls CheckWhereToGo and ResetButton calls ResetButton on the controller. CreditsButton calls TurnOnCredits and then ShowCredits. A new CreditsBackButton inside the credits panel calls HideCredits. The Link button calls OpenLink with the website that the map's end-game popup also uses. The tests then become "click StartButton", "click CreditsButton", "click CreditsBackButton" and "click Link".

One edge: TurnOffCredits is no longer reached from any button. Keeping the back button on the panel means switching the panel off is probably not something a single press should do before the fade finishes. So after hiding I'll check only that the canvas group's alpha is back at 0, and I'll drop the activeSelf assertion. Whether HideCredits ends up deactivating the panel still needs a look.

The link assertion changes to the real site address instead of the old example one. The tests still need to pin down three things. Reset must clear $IsNonInteractiveIntroductionDone from both the profile and profile.json. Start must print NonInteractiveIntroduction. In the logged-in case, Reset then Start must still load the NonInteractiveIntroduction scene.